The audio manager and a few other helper classes still carry short, meaningless alias methods such as aicc and aicf. Each one only forwards to a properly named method. Callers like EnterLevelScene use these aliases, so it is hard to tell what the code does: stopping the menu BGM and playing a random one-shot sound. The aliases should go, and callers should use the descriptive methods directly, with no change in behavior.

In EnterLevelScene, the code finds the MainMenuTab object and, if it exists, calls aicf on its UI audio manager. That call is only a wrapper around StopAudioBGM. The code then draws a random number from 0 to 2 and calls aicc with 0x11, 0x12 or 0x13, and aicc is only a wrapper around PlayOneShot. I'll call StopAudioBGM and PlayOneShot directly, since that states the intent and lets the opaque aliases be deleted.

I could have switched to one of the other named forwarders, such as Play or PlayAudio for the one-shot, or Pause for stopping. I'm skipping them because they are aliases too. Calling the real methods avoids hiding the behavior behind yet another name.

The same cleanup covers other opaque aliases:
- ahss and ahsq in the static helper class;
- aogb and aogc in the porter class, which forward to AddPort and __HandleAllPortEntitys.

Before deleting any alias, I need to search the whole project for remaining callers, because any leftover call will break the build. aicb stays for now. It has two overloads with different meanings, one for the one-shot play and one for ReloadMuteSettings, and untangling them is a separate job.

The behavior must stay identical:
- the same sound IDs are played;
- the same random range is used;
- the stop call is still guarded by the tag lookup.

The one-shot branch is not behind that null check, so I'm leaving it as it is. A test should confirm that entering a level stops the BGM and plays exactly one of the three IDs.